The follow code that turns the character, sets camera pitch and mirrors the leader's held attack and block no longer builds. The plugin's central `AAF` class has been reworked: `GetGame()` and `GetSettings()` are gone, and the per-character settings type now names its toggles `AttackWithLeader` and `BlockWithLeader` rather than `FollowAttack` and `FollowBlock`. This file needs to build against the new surface with no change in behaviour. Followers should still turn, pitch, attack and block with the leader exactly as before. They should still drop those actions when a setting is off and release them cleanly on shutdown.

This file holds the heading and camera helpers and the held-attack and held-block mirroring. Every game call goes through `AAF.GetGame()`: `SetCharacterHeading` in the two turn helpers, `CameraPitchDegrees` in both pitch helpers, `StartHeldAttack`/`StopHeldAttack`, and `SendInput`/`ReleaseInput` for the block input. The two follow toggles come from `AAF.GetSettings()?.FollowAttack` and `?.FollowBlock`. Both are compared with `!= true`, so missing settings count as off. The shutdown path only calls `StopAttack` or `ReleaseBlock` when the matching flag is set and the game object is not null.

The problem is that `AAF` no longer offers those members. It now exposes the game provider through `Game()`, and also through a second accessor whose name, `례()`, is unclear. Settings are available as the `Settings` property, typed `FollowingConfig?`, and also through `CharacterSettings()` and `렛()`. The toggles on that type are now `AttackWithLeader` and `BlockWithLeader`. So every call here points at something that no longer exists, and the fix is to retarget each call without touching the surrounding logic.

For the game object I am using `AAF.Game()`, not `례()`. Both return the same `_gameDataProvider`, and `Game()` reads as what it is. For settings I am using the `Settings` property, not `CharacterSettings()` or `렛()`. It reads the same `_settings` field the others return, and it keeps the null-conditional form `AAF.Settings?.AttackWithLeader != true` short. All of these return the same field, so the choice does not change behaviour. I am also adding `using 렺;` at the top. Probably some type this file now touches lives in that namespace, and the other reworked files import it the same way. I still need to check which type that is once it compiles.

Behaviour to preserve: the `!= true` comparison has to stay exactly as it is. A null `Settings` must still mean "do not follow", and in the check pass it must still trigger `StopAttack("the setting was turned off")` or `ReleaseBlock(...)`. The shutdown guards keep their `AAF.Game() != null` test, so nothing is called on a missing game object, and each stays inside its own try block. `StopAttack` and `ReleaseBlock` still clear their flag before the game call, so a throwing call leaves the client marked as not attacking or blocking. The `HeadingTolerance` gates in the turn and pitch helpers are unchanged. `SetCameraPitch` still reads the current pitch from the game before comparing.

Other files call the same members and are being moved in step. Anything else in the project that still calls `GetGame()`, `GetSettings()`, `FollowAttack` or `FollowBlock` needs a look. The same goes for anything that persists those toggle names, such as a saved settings file. If stored keys changed along with the property names, users could silently lose their attack and block preferences. I cannot settle that from this file, so it needs a look.

Tests should pin down the behaviour rather than the names. A HeldAttack frame with `AttackWithLeader` true starts the attack once and sets the flag. With it false or with no settings the frame is ignored, and the check pass stops an attack that is already running. Block should be covered the same way with `BlockWithLeader`. Shutdown with no game object must not throw, and the heading and pitch helpers must do nothing inside the tolerance.